With one or more income heads selected, the performance report's income column headers must be read from the grid by their real column names. The form and the income-head picker currently spell some of these names in a different case. The Laser (Crystal) and Dot Matrix print paths should both produce each selected head's column title reliably, and the names should be spelled the same way everywhere.

When code1 is non-empty, frmPerfRpt reads Me.Grid.Columns("colIncome1").HeaderText in three places. One passes it to rptPerformance as the "income1" parameter. The other two print it at column 45 of the dot-matrix header, once on the first page and once inside the repeated page-heading block. The income-head picker sets that same header as colINcome1, and after its update it sets colIncome2 through colIncome4. So the grid's column names are probably colINcome1 for the first column and colIncome2 to colIncome4 for the rest. I should check this against the grid's designer.

Whether the lookup by name ignores case is something I would rather not rely on. If it does not, a mismatched name returns no column and the HeaderText access throws. The fix is to make every reference match the declared names exactly. Renaming the columns themselves would be the other way, but it would touch the designer and every other caller. So here I change only the three colIncome1 references. The code2–code4 references in this form still need a look to confirm they match. A test should pick one head and then drive Laser, expecting the cryRptPerformance report, and Dot Matrix, with the printed text containing each unit.